The ortho-mapping pages need an observable record over a native property set that stays in step with it according to a chosen sync mode, for example as the parent of a browsable path row. Today the ortho helpers offer no way to get one.

The ortho helper class already forwards small utilities: ToJSONString passes straight through to PortalUtils.ToJSONString, and FromJSONString sits beside it. The new browsable-row helper, CreateBrowsablePropertyInfo, takes an ObservableNativePSWrapper as its parent. Only with that parent does it hand each new PropertyValue on to the parent's property. So the pages must build such a wrapper over their INativePropertySet. The builder lives in ObservableNativePSWrapperExtensions under the internal DataSourcesRaster.Utils namespace. Each ortho page would otherwise need that namespace and would reach past the helper class it already uses.

I am adding a one-line static forward that takes the property set and an ONPSWSyncMode, following the ToJSONString pattern. It adds no logic, so the sync semantics and null handling remain the extension's. I should still check what the extension does with a null set. I will use fully qualified names rather than adding a using at the top of the file. A test should check that the forward returns a wrapper that stays in sync with the set, both ways as the sync mode says.